The packet-handling code for the fire network reads and writes packet bytes using bare numbers: offsets like 2, 3, 4, 5 and 6, message types 26, 27 and 0x1c, a fixed 10-byte packet size, and event codes from 0 up to 125. This is hard to read and easy to get wrong, and it has already caused confusion. The RX logger and the ACK builder call the byte at offset 2 the "sender", while the dispatch treats it as the receiver. I want this code to use the protocol definitions that already exist, with behaviour unchanged and accurate names.

Right now the receive path reads `packet.buffer[5]` as a command and branches on 27 for broadcast and 26 for individual. For individual packets it also requires `packet.buffer[2] == myFireNetAddress`. Then it switches on `packet.buffer[6]` with literal case values. Broadcast codes run 1 to 5. Individual codes are 0 to 4, then 15, 16 to 20, 120 and 125. `SendAck` copies `10 + rx[4]` bytes or a flat 10 bytes. It swaps offsets 2 and 3, writes 0x1c into offset 5 and puts the ack code into offset 6. None of these numbers explains itself, and readers have to cross-check the protocol every time.

The real problem is more than style. The naming around offset 2 contradicts itself. The dispatch uses offset 2 as the destination. `LogRxPacket` stores the same byte in a variable called `sender` and then checks it against 0xff or our address to decide "directed at me". The ACK builder's comments also say rx[2] is the sender. The logic works only because the wrong names cancel out. I want each access to go through the `Packet` index constants, such as `idx_type`, `idx_dest`, `idx_sender`, `idx_code`, `idx_extSize` and `basicPacketSize`. I also want each value to go through the enums `MsgTypes`, `BCodes` and `ICodes`. Then the code says what the protocol says. In the logger the variable becomes `destination`. In the ACK, the sender slot gets the rx destination and the destination slot gets the rx sender, which is what the old swap did anyway. This holds only if `idx_dest` is 2 and `idx_sender` is 3. I need to confirm that in `Packet` before relying on it.

I could add local constants in this file, but that would duplicate the protocol layout, and `Packet` already owns `AckCodes`. Using `Packet` keeps one source of truth. Switch labels need constant expressions, and `(int)Packet.ICodes.X` casts of enum members qualify, so the switch statements still compile. Writing the type byte as `(byte)Packet.MsgTypes.Ack` works the same way.

The main risk is a silent value change, so I have to check each enum member against the literal it replaces. That means Broadcast 27, Individual 26, Ack 0x1c and `basicPacketSize` 10. For broadcast codes it means Reset 1 through Evacuation 5. For individual codes it means StatusCheck 0, SlaveDisplay 1, MasterDisplay 2, Autosearch 3, Resync 4 and Reserved 15. Fault through ButtonAlarm must be 16 to 20, Connect 120 and Disconnect 125. Some enum names don't match the existing comments. Code 4 is commented as sound/visualization tests but maps to `Resync`. Codes 120 and 125 are commented as reloading addresses and names and reloading names and status info, but map to `Connect` and `Disconnect`. I'll keep the comments for now and flag them, because I can't tell which side is accurate.

The bounds check in the extended ACK still compares the computed length against both `rx.Length` and `ack.Length`. Only the way the length is written changes. A packet whose extended-size byte is zero still produces a length equal to the basic size. The 0xff broadcast check in the logger stays a literal, and it still compares against the destination byte as before.

Tests should pin the byte-level behaviour. A broadcast packet with each code should add the matching `Event` type. An individual packet addressed to us should produce the expected ACK. In that ACK, the type byte should be 0x1c, the code byte the expected ack code, and the address bytes swapped relative to the request. The extension-size byte should be zero on the non-extended path. An individual packet for another address should go unhandled. The logger filter should still treat status checks and broadcast or self-addressed packets as before.